The CQM measure definitions no longer line up with the member names in `PrineVex.EnumTypes`. They set `LogicalOperator.Or`/`And` (and lowercase `or`/`and` in one file), `PivotDirection.Prior` and `PivotAfter`, `EqualityOperator.GreaterThanOrEqual` and `LessThanEqualTo`, and `TimeType.Hour`. As a result the measures do not build, and the files spell the same concepts in different ways.

Every measure should use the enum's current names consistently and build cleanly. Each measure's logic must stay exactly as it is: the same operators, pivot directions, time windows and value sets.

This measure builds a denominator-exclusion condition. The root is an OR node and carries a MIPS override value set. Under it sits a child OR node whose time period uses the `StandardMeasure` pivot range, the `Prior` pivot direction and the `Measure` type. That child has two OR grandchildren: an `InterventionOrder` drawing codes from one value set, and an `InterventionPerformed` (entry type `ProcedurePerformed`) drawing from another. The tree is correct. The problem is only the names it uses: `LogicalOperator.Or` and `PivotDirection.Prior` probably no longer match what `PrineVex.EnumTypes` exposes.

The sibling measure files show the same drift, in several spellings: `Or`, `And`, lowercase `or`/`and`, `GreaterThanOrEqual`, `LessThanEqualTo`, `Hour` and `PivotAfter`. I will move every file to one set of names: `OR`, `AND`, `Before`, `After`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo` and `Hours`. I could add aliases in the enum so both spellings keep compiling, but that keeps two names for one thing, and the inconsistency is the real problem. Renaming at the call sites leaves a single vocabulary. The same update has to reach every measure file that uses these members, including the ones not touched in this pass, so I will search the whole project for the old names.

The main risk is meaning, not syntax. I need to confirm that `Before` means what `Prior` meant, that `After` matches `PivotAfter`, and that the renamed comparison members keep their inclusive or exclusive semantics. Otherwise the age bounds of 18 and 75, or the 24-hour window, could quietly shift. I also still need to check whether any code persists or serializes these enums by name or by underlying value. If it does, a rename could affect stored data or exported output. One comment in another file still mentions `LessThanEqualTo`, and I will probably bring it in line with the new name.

A test should build this measure and check the resulting tree. The root should be OR with the MIPS override. The child should be OR with `StandardMeasure`, `Before` and `Measure` on its time period. The two grandchildren should be OR, with entry types `InterventionOrder` and `ProcedurePerformed` and the expected value-set identifiers. Ideally the test also confirms that evaluation results for a fixed patient set do not change.